Bindings that listen only to PropertyChanged never refresh unless something has also subscribed to PropertySet, because the change notification is only raised from inside that branch. PropertyChanged should fire whenever a property is set, whether or not anyone handles PropertySet, so ordinary data binding works.

Right now RaisePropertySet checks PropertySet for null and, only inside that branch, invokes PropertySet and then PropertyChanged with e.PropertyInfo.Name. So a view that binds through INotifyPropertyChanged alone, with no PropertySet handler attached, gets no notice at all. The doc comment even describes this behaviour as if it were intended. Nothing about PropertyChanged depends on PropertySet having run, so the coupling is just a nesting mistake.

I'll move the PropertyChanged check out to sit after the PropertySet block, so each event is raised independently. PropertySet handlers still run first, which keeps the order consumers currently see when both are attached. I'll also update the summary to say PropertyChanged follows any PropertySet handlers. A test should subscribe only to PropertyChanged, call RaisePropertySet, and assert one notification carrying the property's name. A second test should confirm that with both subscribed, PropertySet fires before PropertyChanged.